The store tests reach the shop by calling a handler name with an argument, which a player can never do. Presses now only reach visible, interactable controls, and a first session locks the title's buttons. The store tests should open the shop the way a returning player taps it.

Right now OpenShop in StoreTests calls Program.Press("UI.ShowPurchases", "true"). That reaches into the UI's method directly. It skips the title screen's Purchases button and any lock on it. Presses are now limited to controls that are on screen and interactable, as a finger would be. StartTests shows that on a first session the title's buttons refuse a press with "not interactable". So the old call no longer matches what a player can do, and on a fresh boot the button press would fail.

My fix is to make the test's setup a returning player by calling ReturningPlayer() before Scene.Load and Program.Boot, next to the catalog and random-seed setup. OpenShop then presses the button itself, "UITitle.Purchases", with no argument. I'd rather not loosen the press rules just for this test, because then it would stop proving the player's real path. The OptionsTests and LeaderboardsTests setups get the same returning-player step. The store tests should still open UIPurchases this way and buy as before.